A key binding with a left click, such as "L-CLICK" or "E L-CLICK", draws a stray "L-" keycap in front of the mouse cap, so the hint is wrong and wider than it should be. A left-click binding should render just like a right-click one: the preceding key, if any, then the mouse cap alone.

The click-binding parser in Ui sets `right` when the key ends with "R-CLICK". It then cuts 7 characters for a right click and 5 otherwise. "L-CLICK" falls into the 5-character branch, which removes only "CLICK". The remaining "L-" survives Trim, is non-empty, and ends up in `before` as if it were a real key. So every left-click hint gets an extra cap and an extra gap. I could add a separate left flag, but nothing downstream seems to need to tell a left click from a plain "CLICK". The smallest fix is to cut 7 characters when the key ends with either "R-CLICK" or "L-CLICK". A bare "CLICK" keeps the 5-character cut, and "E L-CLICK" leaves "E ", which Trim reduces to "E".

The test should pin widths, since the parse result surfaces there. At size 20, "L-CLICK" alone should be exactly 24, the 1.2-size mouse cap. "E L-CLICK" should be the width of "E", plus the 0.4-size gap of 8, plus 24. Measuring needs fonts loaded, so the test opens a hidden Raylib window, calls Ui.Init, and is skippable when Raylib is unavailable, like the other tests in this class.